After a player taps the "rate us" button, the game opens the store page, but the rate-us panel keeps reappearing in later sessions. It should stop prompting once the player has pressed the button, so players who have already rated are not nagged again.

Right now rate_us_pressed in InGameGUI only calls Application.OpenURL with links.rate_us_link and plays the click sound. Nothing records that the player responded. The test in level_tests gets around this by writing PlayerPrefs "rate_us_pressed" to 1 itself before calling check_is_heyzap_avail again, and only that makes the panel go away. Real players never hit that path, so the "rate_us_pressed" flag that check_is_heyzap_avail probably reads is never set in play.

The fix belongs in the button handler. rate_us_pressed should set the PlayerPrefs key right after opening the URL. Setting it when the panel is shown would be wrong, because that would suppress the prompt even for players who ignored it.

The test then has to drive the real handler. It should call gui.rate_us_pressed() where it now sets PlayerPrefs directly, then assert that the panel is hidden and that rate_us_iterator advances by one. The later standalone rate_us_pressed call becomes redundant. The existing assertion that the OpenURL log contains links.rate_us_link still covers the URL being opened.